In the modality screen of the site config, adding a modality under a unit creates a row whose description and modality type are never set. The new modality should start with an empty description and no type (key 0), so the row is complete before the user edits it and saves.

Today the Add handler in ModalityBrowser takes a row from NewMODALITYRow and sets only CODE to an empty string and ORG_STRUCTURE_KEY to the active unit's key before adding it to mModality.MODALITY. DESCRIPTION and MODALITY_TYPE_KEY stay at whatever the typed dataset gives by default, which is probably DBNull. Anything that reads those columns through the typed accessors, such as the detail fields bound to the row or the code that sends the row to the server on save, would then probably hit a null where it expects a value. I set DESCRIPTION to an empty string to match CODE, and MODALITY_TYPE_KEY to 0 to mean "no type yet". I am not trying to guess a real type, because the user picks one afterwards.

I also update the class summary so it says an added modality has key 0 for its type. I still need to check that the type picker shows 0 as "nothing selected" and does not throw on it, and that save validation catches a modality left at type 0. A test should add a modality under a unit and assert that the new row has an empty description and a type key of 0. If a type is then chosen, the test should also save and reload the row.